Upload plugins receive the wrong start position in Process. Each chunk is reported at the position after it was written, not where it begins. The plugin test should record the start position and fail until plugins see the real offset of every chunk in the file.

The recording plugin in this test only logs "Process" with the read size, so it can't tell whether startPosition is correct. In the service, Process is called after the data is written to the main file stream. I suspect the position it gets by then already includes the chunk, so a plugin sees the end offset instead of the start. The two-part upload here, 7 bytes at 0 and then 5 at 7, makes that easy to check. The recorded lines should read "Process 0 7" and "Process 7 5".

On the service side I'll subtract the chunk length from the current position for both the whole-buffer path and the partial-read path. The other option is to capture the position before the write, which would also work. I also want the block position reset to zero on upload type 1, so a restarted upload reports 0 and not the old offset. Each test line should keep both numbers so a wrong start offset is caught.